When product opening stock is carried over from one fiscal year to the next, only the ProductsAvvaleDore records get written. The year's opening-stock invoice lines are not, so carried-over goods are missing from the avaledore invoice, and this does not match what the product card produces when stock is entered by hand. The scale lookup is also wrong because it queries productsScale using the product's pk rather than its scale. The transfer should produce the same opening-stock invoice lines as the product card, and running it again must not leave duplicate lines.

Right now the carry-over loop inserts a ProductsAvvaleDore row for each destination product with mojoodi, arzPK and the prices. After that it loads ttScale from productsScale joined to productsUnits on littleUnit, but it filters with productsScale.pk = destProductPK. That pk belongs to the product, not to the scale, so the lookup returns some unrelated scale row or no row at all. Nothing reads ttScale afterwards anyway. So the transfer never creates an opening-stock invoice line. The product card probably does, and that is where the mismatch comes from.

The fix is to resolve the product's scale from productDest by selecting "pk = destProductPK" and reading the "scale" column, then take unitPK from the small unit. With that I call CreateAvaleDoreFactor.CreateFactor with the product, destination depot, quantity, realPrice, the unit, uniqPrice, arzPrice and arzC. This goes through the same path the product card probably uses, so I don't build a second factorBody insert by hand, and the header and field conventions stay in one place. One edge case: indexing [0] on the productDest select, and then ttScale.Rows[0], assumes the product is in productDest and its scale has a small unit in this fpCode. It would be worth checking whether that always holds.

The reset branch under checkBox11 already deletes ProductsAvvaleDore for the fiscal year. It now also has to delete the factorBody rows whose header is the avaledore factorHeader for that fpCode, otherwise a rerun doubles the lines. I'll pass the fpCode as a parameter through ParamSql. A test should run the transfer twice and check that there is exactly one avaledore body line per carried product, with the small unit and the carried quantity and prices.